This UI script still refers to framework types through short, unclear namespaces (b, C, d, e), such as b.ActionCallback. The framework types are now meant to be reached under descriptive ni.* namespaces. The file should compile against those namespaces and read clearly. The hover and click behaviour of the special resource icon must stay exactly the same.

Right now the file imports C, d and e and fully qualifies callbacks as b.ActionCallback when it wires up the special resource icon's hover-enter, hover-leave and left-click listeners. These one-letter namespaces say nothing about what they hold. The same types are probably now exposed as ni.timing (ActionCallback), ni.collections (the ItemList kind of type) and ni.entities (Entity and related types), so the old qualifiers either no longer resolve or only add noise. I'll drop the three old usings, import ni.collections, ni.entities and ni.timing, and write plain ActionCallback at the three call sites.

I'm replacing the usings and unqualifying the names rather than just swapping the prefix to ni.timing.ActionCallback. That matches how sibling files in dracula.ui and dracula.logic are being updated, and it also covers any other type in this file that came from C, d or e. The risk is ambiguity. Another imported namespace, perhaps the Timing or Gameplay ones used elsewhere, could also declare an ActionCallback or a similarly named type. I need to check that the compiler resolves each name to a single type. This is a pure rename, so a test only needs to pin down that the file builds, that hovering the icon still shows and hides its popup, and that clicking still fires SpecialResourceIconClickEvent with the icon and myVarName.